When a batch upgrade runs, each device's current firmware family is worked out twice: once early in the upgrade-path check and again just before the family comparisons. The second result is the one that decides whether 1X, 2X, 4X, 5X, 8X or N upgrades are allowed. Two separate answers for one device risk the checks disagreeing with the rest of the method. An unexpected mismatch throws and aborts the whole batch. I want the family of the installed version decided once, and that single answer used for every compatibility decision and every upgrade-type assignment.

Right now the path-compatibility block starts with `ZWjVersion version3 = this._upgrade.GetZwjVerType(oldVerStr)`. It then branches on `this.UpgradeFile4SVer` and compares `version3` against the `ZWjVersion` members. A 1X package needs a 1X device. A 2X package takes 1X or 2X, and the 1X case sets `row.NewVerInfo` to `newVerStr`. A 4X package takes 4X or 2X and sets `ZWJ_4S_4X_To_4X` in the same-family case. A 5X package takes 5X or 4X and sets `ZWJ_4S_5X_To_5X` in the same-family case. The 8X and N packages only accept their own family. Every other pairing throws with `UpgradePackageTypeInconsistent` or `ZwjUpgradeEnable`, and the comment above the block notes that one throw aborts the batch.

The trouble is that the method already holds a `zwjVerType` value for the installed version. It is in scope at this point without being declared in this block, so it is probably set earlier in the method. `version3` is a second, independent call to `GetZwjVerType`. If the earlier value comes from a different source or a differently normalised string, the two can disagree. The checks here would then judge a device as a different family from the rest of the method. Even when they agree, the second call adds nothing and makes it unclear which one counts. I still need to look at where `zwjVerType` is assigned, to confirm it describes the installed version the way these checks expect.

The fix is to drop the `version3` local and compare `zwjVerType` everywhere `version3` was used. That covers the 1X guard, the 1X-or-2X split for 2X packages, the 8X and N guards, the 4X and 2X tests for 4X packages, and the 5X and 4X tests for 5X packages. The branch structure, the exception messages, the family labels passed to `ZwjUpgradeEnable` ("4S_2", "4S_3", "4S_N", "4S_4", "4S_5") and the `row` assignments all stay as they are. I considered the opposite direction: keep `version3` and have earlier code read it. That would mean moving the lookup up and changing whatever already consumes `zwjVerType`, which touches more code for the same result.

The edge cases are the lookup's own results. If `zwjVerType` can be a value that matches none of the named families, the behaviour depends on `UpgradeFile4SVer`. It fails the 1X, 8X and N guards, and it fails the inner 2X and 4X checks, so it throws. `bVerBack` and the `curArr[0]` message arguments are untouched. Nothing else in the file should need editing once the local is gone, but I'll confirm no later code still reads `version3`. I'll also check that `zwjVerType` is not reassigned between its original computation and this block.

A test should give devices whose installed version belongs to each family and feed each package family against them. It should assert that allowed pairings set the expected `row.UpdateTypee` or `row.NewVerInfo`, and that disallowed pairings throw with the right resource message. In particular, a 1X device on a 2X package should get `NewVerInfo.Version` equal to `newVerStr`. A 2X device on a 4X package should take the upgrade path rather than throwing. A 2X device on a 5X package should throw `ZwjUpgradeEnable` with "4S_5".

One more case is worth pinning: a version string that earlier code classifies in a way `GetZwjVerType(oldVerStr)` would not. That shows the decisions now follow the single classification the method already made.